The sign-in day reward is only checked under the default culture. On devices whose regional format puts the year first, such as zh-CN, the stored sign-in date may be read back differently. A player could then claim the same day's reward twice, or not at all. We need a guarantee that the reward is granted exactly once per day on those devices.

The existing map job tests already cover the first-day sign-in flow. They tap StartBtnPress and GetRewardButtonPress, then expect GameDate.GetOnePcCurrYangFen(LevelMapType.Fanqie) to be 2. All of that runs under whatever culture the test host happens to have. Formatting and parsing dates through CurrentCulture is the usual way a "last signed in" day comes back wrong when the format is year-first. Whether the sign-in code depends on culture still needs a look. Either way, the behaviour should be pinned by a test and not assumed.

I'll add a test that sets CultureInfo.CurrentCulture to zh-CN and restores the previous culture in a finally block, so other tests are not affected. It claims the reward once and asserts the count is 2. It then waits with Until for the GameReady scene and closes that screen. After that it reopens sign-in through RegistBtnPress and taps GetRewardButtonPress again, and asserts the count is still 2. That second assertion is the key one: reopening the sign-in panel on the same day must not grant the reward a second time. If the test fails, the date handling in the sign-in path has to become culture-invariant.